The terrain slope element should behave like the other terrain forms: plateau, hollow, bank and path. Its top-view outline should respond to editing the same way theirs does. Its property dialog should route events the same way. A visual-only change in the dialog should refresh the display without touching the height grid, and applying data should rebuild the slope geometry. At the moment the slope is hand-tuned differently and follows dialog reasons that do not match the shared handling, so edits can be handled differently from its siblings.

Today TerrainFormSlope inserts its 2D rectangle with a hand-picked set of behaviour flags: DragMove, MoveEditable and MovePersistent. Its dialog uses PageEventHandlingType.Custom. In the applied-data handler it reacts to StateChanged by refreshing the visualization and returning, and to DataValueChanged by rebuilding the solid geometry and recreating the visualization. Each sibling terrain form has its own ad hoc choices for all three. I am moving the whole family onto one scheme, and the slope needs to match. I will use V2DObjectBehaviorFlags.Default for the outline and FirstPageDataObject for the dialog. VisualParamChanged will mean refreshing the visualization only, and ApplyData will mean rebuilding the geometry and then the visualization. I prefer the shared defaults to another hand-tuned flag set, because a per-element mix is exactly what drifted apart.

The constructor that adopts properties calls base(null). Alongside this change it becomes base((Document)null). The base class probably gains, or already has, another single-argument constructor that takes a reference type, and a bare null would then be ambiguous. The intent stays the same: a slope built from properties has no document.

In the visual case I keep the early return, so nothing after the switch runs, as now. The ApplyData case keeps its break. The comment about state changes should be reworded to talk about visual parameters. A test should check three things. A visual-only dialog change updates the visualization while leaving the height grid unchanged. ApplyData regenerates the geometry and the visualization. The properties-based constructor still produces an element without a document.